The produce-editing window cannot obtain its database context in three places: the formula-change routine and the two routines that gather the produce formulas to change. The factory name they use does not resolve to the shared context factory. I want these routines to open the same accounting database the rest of the application uses, so that editing a produce formula builds and saves correctly.

Three methods build their context with `new DatabaseContext.GetContaxt().GetContaxta(1, "")` and cast it with `as` to `AccountingDataContextDataContext`: `changeFormul`, `GetListFormula_to_change` and `GetListFormula_to_changeNew`. Inside the `Design.DefinitionsWindows.fld_Produce.fld_EditeProduce` namespace, the bare `DatabaseContext` probably does not resolve to the factory in `SharedDLL`. The file may not compile, or it may bind to the wrong type. Other call sites use the fully qualified `SharedDLL.DatabaseContext.GetContaxt()`, and some of them now also pass `(1, "")`. So the fix is to qualify the name the same way in these three places. I keep the arguments and the `using` blocks as they are, so the query logic inside does not change.

I could add a `using SharedDLL.DatabaseContext` directive instead. That would pull every `SharedDLL.DatabaseContext` type into scope for the whole file and could cause new name clashes, so I prefer explicit qualification, which follows the existing convention. The `as` cast still gives null if the factory returns some other context type. This change does not touch that. A check should confirm three things: the project builds, changing a produce formula still deletes and inserts its detail rows, and the two lookup methods still return the expected headers and formulas.